The routine that splits the source PDF into one file per person is hard to follow. Two locals hold the tax ID and the person's name, but they are called Documento1 and Documento2. A third is called Documento and holds the final file name. The page's content byte handle is called cont2, right next to an unrelated counter named cont. Anyone maintaining the naming rules (NIF_Nombre, Nombre_NIF, web format) has to keep track of which numbered variable is which. Please give these locals names that say what they hold. The generated file names and PDF output must stay exactly the same.

Right now the loop takes each page's extracted text and replaces the "Apellidos y Nombre" label with an asterisk. It skips the page if no asterisk is present. The part before the asterisk, trimmed, goes into Documento1, and the trimmed part after it goes into Documento2. Then the radio buttons decide the name. radioNIF_Nombre joins Documento1, an underscore, and Documento2. radioNombre_NIF joins them the other way round. radioWeb strips hyphens from Documento1, replaces a leading non-numeric character with "0", left-pads with zeros until the length reaches 9, and then joins as in the first case. The radio button names already tell us Documento1 is the NIF and Documento2 is the name, but the variables hide that.

The fix is purely a rename. Documento1 becomes NIF and Documento2 becomes Nombre, to match the vocabulary the radio buttons already use. That way "NIF + "_" + Nombre" reads exactly like the option it implements. I keep Documento as the name of the result, because other code later in the method probably builds the file path from it. Renaming it would spread the change further for little gain.

In the page-writing block, cont2 holds pdfw.DirectContent and receives the AddTemplate calls for each rotation case: 90, 270, 180, and the default. The name cont2 suggests a second counter, especially with int cont declared just above it. I rename it to contenido. I considered inlining pdfw.DirectContent at each AddTemplate call. I reject that because it would repeat the property access four times and change the code's shape rather than just its readability.

I must leave every expression untouched so behaviour is identical. That includes the Substring and IndexOf splits, Strings.Trim versus .Trim(), the Information.IsNumeric check on the first character, the pad-to-9 loop, and every AddTemplate matrix argument. Edge cases stay as they are, for example a NIF shorter than one character reaching Substring(0, 1). Fixing them is outside this task.

Since all four variables are locals, nothing outside the method can reference them. I still need to check the rest of the method for later uses of Documento1, Documento2, or cont2 that must be renamed as well. I also need to check that no other local named NIF, Nombre, or contenido already exists in the same scope, which would cause a conflict.

A test should pin the output for a known page text under each of the three radio options. The expected results are the NIF_Nombre order, the Nombre_NIF order, and the web format with a zero-padded, hyphen-free nine-character NIF. Those file names should match what the current code produces. A second check can confirm that a rotated page (90, 180, 270) still comes out with the same orientation.